The query builder's state enum uses a member called "None" for the state before any query expression has been set up. The name reads like "no state", not "not yet initialized", and this module relies on it in two places: deciding whether the filter-by-query command can run, and deciding whether to initialize the expression once per session. The member is being renamed to something that plainly means uninitialized, and this view model must follow without changing behavior. While in here, the needless discard assignments on fire-and-forget calls should go too.

Right now the view model compares QueryExpression.State against QueryBuilderState.None in two spots. FilterByQueryExpressionCmd is only enabled when the state differs from None. The query expression initialization returns early when the state already differs from None, or when SelectedTelecomDomainNetworkName is empty. The comment there says this is deliberate. The expression is initialized once, so a user's clause survives switching map views until they click reset. Both checks mean "has this expression been set up yet".

The enum member is being renamed to UnInitialized, which says exactly that. Since the enum changes elsewhere, these references will not compile until they are updated. I'm replacing None with UnInitialized one for one and keeping each comparison and its direction unchanged. The command is still enabled only when the state is not UnInitialized, and initialization still happens only while it is UnInitialized. I could instead keep None as an alias next to the new name, but that would keep the ambiguity alive. Renaming outright makes every caller choose the clearer meaning. Other files that reference the old member probably need the same edit, and I should search the project for them.

Separately, several calls are currently assigned to the discard `_`: VirtualClipboard.Clear and SetText in CopyCircuitName, Geoprocessing.OpenToolDialog when opening the verify-circuits tool, and ArcGISMapClosingEvents.Unsubscribe during cleanup. I'm dropping the discards and calling them as plain statements. This does not change what runs. The return values were being thrown away anyway. I still need to confirm what these methods return. If any of them returns a task, dropping the discard may bring back a compiler warning about an unawaited call. That needs a look, but it would not change behavior.

For tests, the main thing is that the rename preserves the semantics. A freshly constructed query expression should report UnInitialized. The filter command should be disabled in that state and enabled once the expression is initialized for a domain network. A second initialization attempt after a map view switch should leave the user's existing clause untouched. Copying a circuit name with exactly one selection should still put that name on the clipboard.